Several members of the graphics state class have names that do not describe what they do. `SplitWindow` returns the font name with its subset prefix removed, and `CloseProject` writes pen or brush state changes. Readers of the text-extraction and drawing code cannot tell what these calls do. Rename them so call sites read clearly, with no change in behavior.

The graphics state class has a method, `SplitWindow`, that gives back the font's PostScript name with any subset prefix removed. Its doc comment says "/ABCDEF+Arial" becomes "Arial", "/Arial" becomes "Arial", and no font gives an empty string. The two text-fragment builders in this file assign its result to `PostScriptFontName`, and so do the near-identical builders in another file. At those call sites the name is misleading. I am renaming it to `GetFontNameWithoutSubset` because that matches the doc comment exactly. The body stays as it is, so the output for every case is the same.

I am doing this rename together with the others in the same class. `CloseProject` becomes `WriteStateChanges`, `ChangeEmulator` becomes `GraphicsStateName`, and `BuildAssistant` becomes `PathVisualObject`. All of these are internal, so I only need to fix references inside the assembly, including the comment that mentions `CloseProject`. The existing text-extraction tests should keep passing, and one should pin down that a subset-prefixed font still produces the bare name.